The repulsion-field range check and the node setup both use hard-coded literals: 2000 for field strength and 5 for node radius. These duplicate values defined elsewhere, so tuning them in one place silently misses these spots. Both should follow the shared values.

Right now the repulsion check compares the squared distance from character.tempPosition to the field item's position against 255*255 scaled by item.hitPoints/2000. On a hit it subtracts character.damage from the item's hitPoints and returns true. When nodes are copied from tempNodeList into nodeList, each one gets a radius of 5. Both numbers are bare literals, so if the field strength or default node radius is changed where Item and Node define them, this code drifts out of sync. I'll point both at the named values on Item and Node instead of adding local constants here, which would just make a third copy. No other file changes, so I need to confirm that Item.REPULSION_FIELD_STRENGTH and Node.DEFAULT_RADIUS already exist and are accessible.

Behaviour should stay the same only if those values really are 2000 and 5, so I'll check that. The hitPoints cast to float stays, so the division is still floating point whether the strength is an int or a float. A test should confirm that a field whose hitPoints equal the strength still repels at just under 255 units. It should also confirm that rebuilt nodes carry the default radius.